Replaying an earlier level wipes out saved progress. If a player has already beaten level 3 and then goes back and wins level 1, the saved "Beaten" value drops to 1, and the later levels they had unlocked are lost. Winning a level should only ever raise the recorded progress. If a higher level is already saved, that value must be kept. Players need to be able to revisit old levels without being pushed back.

In the WIN state, GameManager switches on Application.loadedLevelName and writes the level number into PlayerPrefs "Beaten" every frame. It does this whenever the key exists, for each of Level1 through Level5. It never looks at what is already stored. So winning Level1 after reaching Level3 overwrites 3 with 1, and progress shrinks. The same happens for every level below the saved one.

The smallest fix is to keep the existing HasKey guard and also require that the stored value be lower than the current level before writing. I'll add that to each case. Two options are more invasive. One is to pull the number out of the level name and do a single max-based write. The other is to remove the switch, which also sets nextLevel's name and handles Level5 on its own. Since the write repeats every frame, the comparison also stops needless rewrites once the value has been raised. I'm leaving the HasKey requirement alone. When the key is absent, nothing is written, exactly as now. Whether that case needs handling is a separate question, and creating the key probably happens elsewhere.

One edge case: when the stored value equals the current level, the strict less-than skips the write. That is harmless. The comment above the switch should also say that a higher saved value wins. For the test, the existing menu test already wins Level1 and checks that Beaten is 1. I'll extend it: set Beaten to 3, play level 1 again, and assert Beaten stays at 3. After that, the next-level button should still be named Level2.